The dialog service that opens the AS950 dialogs has become hard to read. The constructor's doc comment says the service is built "with the composition container", but it only takes a logger, which misleads anyone reading it. Each dialog's close-window handler is wrapped in redundant casts to the event's delegate type and to Action before being handed to the dispatcher. I want the comment to describe the actual constructor and the handlers written plainly. Behaviour must not change: each dialog should still close on its own dispatcher, whichever thread raises the close request.

Right now the service builds each dialog the same way. It creates the view, sets its DataContext to the view model, and subscribes to the view model's CloseWindowEvent. The handler checks dlgView.Dispatcher.CheckAccess() and calls dlgView.Close() directly when it is on the UI thread. Otherwise it calls dlgView.Dispatcher.Invoke with the close. The pattern repeats four times. Every copy casts the lambda to EventHandler<EventArgs<bool>> before the += and casts the inner lambda to Action before passing it to Invoke. Above all of it sits a constructor comment that mentions a composition container, though the only parameter is an ILoggerFacade logger.

None of this is a runtime bug. It is noise that makes four near-identical blocks harder to scan, plus one doc comment that states something untrue. The first cast is redundant as long as CloseWindowEvent is declared with that handler type, because the compiler infers the delegate from the event when a lambda is attached with +=. That declaration on the view models still needs a quick look before I rely on it. The Action cast was only needed when the Delegate-taking Invoke overload was the only one that fit. Now a plain lambda should bind to Dispatcher.Invoke(Action). dlgView.Close() returns nothing, so the Func<TResult> overload cannot win. This depends on the project's target framework having the Action overload, so I will confirm that.

I could go further and pull the repeated close-on-dispatcher logic into a shared helper, since the four blocks are the same apart from their comments. I am holding back from that here. This pass is part of a wider tidy-up of wording, clearer local names and replacing magic literals with named values. Keeping each handler in place with its own comment keeps the reasons for the dispatcher rule next to each dialog, including completion or disconnect callbacks that may arrive off the UI thread. A helper can come later as its own step if wanted.

The edge cases are the ones the code already handles, and they must come through unchanged. A close raised on the UI thread closes at once. A close raised from another thread goes through the dialog's dispatcher synchronously. Removing the casts must not turn the synchronous Invoke into something else, such as BeginInvoke or an overload with different priority semantics. The owner handling after each subscription stays as it is: only a Window is set as owner, and anything else, null included, leaves the dialog unowned.

Nothing outside this file has to change for this part. The companion edits in the ClearData, FirmwareUpdate, DownloadData and ModbusMap view models are independent cleanups. I only need to make sure the project still builds and that the event's declared type still matches what the lambda infers.

For tests, the key thing is that CloseWindowEvent still closes the view in both threading cases. One test raises the event on the dispatcher thread, and another raises it from a worker thread while the dispatcher is pumping. Both should see the window closed, with no cross-thread access exception. Apart from that, a clean compile is the main proof that the shorter handlers still bind to the same delegate types as before.